The field named `wasVisible` in the straight-moving and targeting enemy scripts is misleading. It reads like a yes/no flag, but it is a float timer. It starts at -1 for "never seen", is set to -0.5 when the enemy becomes visible, and counts up to decide when leaving the screen returns the enemy to the pool. Give it a name that says it holds a time value, so the pooling logic is easier to read.

Today `StraightEnemyMovement` and `TargetingEnemy` each keep a float called `wasVisible`. Init sets it to -1. `OnBecameVisible` sets it to -0.5. `FixedUpdate` adds `Time.fixedDeltaTime` while the value is above -0.9. `OnBecameInvisible` returns the object to `IxnenexPoolManager` only when the value is above zero and the unit is not dead. The name suggests a boolean, and that hides the half-second grace window that the comments have to explain. I'm renaming it to `visibleTime` in both classes, in the field, in Init, in all three callbacks, and in the `TargetingEnemy` doc comment that mentions it. I'm not switching to a real bool plus a separate timer, because the -1 sentinel and the timer share one value on purpose. Changing that would mean changing behaviour, not just naming.

The thresholds -1, -0.5, -0.9 and 0 stay as they are. So should the null check on `unitHandler` in the straight enemy, which the targeting enemy lacks. The field is private, so nothing outside the class can reference it. I'll still search the project for any string or reflection use of the old name. Behaviour should be identical. A test should confirm that an enemy which leaves the screen within about 0.5s of appearing is not pooled, and one that leaves after that is.